Several local names in this file either say the wrong thing or say nothing useful, and some methods hold their result in a temporary only to return it on the next line. The moment-balance loop calls the previous and current moment sums sumsNeg and sumsPos, though neither sum has a fixed sign. The point-snapping code calls an index len. I want the names to describe what the values are, and I want the pointless temporaries gone, so the code reads clearly. Behaviour must not change at all. This is part of a naming cleanup that runs across the project.

In the balance-point walk, GetMoments fills m_vlinks_pos and m_vrechts_pos for the current position. The code then adds them up and compares the sum with the earlier sum m_vlinks + m_vrechts. Those two sums are called sumsNeg and sumsPos. The names suggest the values have a fixed sign, which is false: the test looks for a sign change between them in either direction. What separates them is time, the previous position against the current one. So I am renaming them previousTotal and total. The condition, the step reversal and the division by 10 all stay exactly as they are. Only the names in the comparison change.

The snapping method takes the last slot of xCoordinates and yCoordinates from xCoordinates.Length - 1 and stores it in a variable called len. Anyone reading that name will expect a length, and then xCoordinates[len - 1] looks like an off-by-one error when it is really the previous point. lastIndex says what the value is. I am renaming it and leaving the rest alone. The order of the snaps stays the same, so the previous-point snap still runs after the first-point snap and still wins when both apply. The guard Length > 2 also stays, and so does the call to AppendFirstCoord afterwards.

The distance helper writes the Math.Sqrt expression to d and returns d on the next line. I am returning the expression directly. The swap before it and the formula itself do not change. I thought about going further, for example dropping the swap, because the squared differences do not depend on order, or replacing Math.Pow with plain multiplication. I decided against it. Those would be separate behavioural edits, even if tiny ones, and this pass is meant to be rename-only so that review stays trivial. The same pattern shows up elsewhere in the project, with a second distance helper and a force computation, and that file is getting the same treatment.

Since every name involved is a local, there are no callers to update. Still, I should build the whole project to make sure nothing else refers to these names, for instance a partial class or a designer file. A test should pin down behaviour that stays the same. The balance search should converge to the same position for a fixed set of moments, including the case where a sum is exactly zero, since both sides of the condition accept equality. Snapping should give the same coordinates when a point falls within catchStep of both the first point and the previous point.